The popcorn buying code still refers to the old mixed-style names for its daily limit and its network command. Those names have since been standardised to upper snake case across the project. It needs to use the current names so that it builds and keeps sending the same request.

Today the max-times property reads `LimitManager.GetCurrentLimitValue(Limits.BuyPopcorn, 0)`. The buy request goes through `ModelNetService.RequestData` with `Cmds.BuyPopcorn`. The other models touched alongside this one show the naming scheme. Limit keys become descriptive upper snake case with an `_LMT` suffix, as with `BUY_GOLD_TIMES_LMT` and `ARENA_BATTLE_COOLDOWN_SECONDS_LMT`. Command ids drop any `Req` suffix and become upper snake case, as with `BUY_GOLD` and `TEAM_SELECT`. Following that pattern, popcorn becomes `Limits.BUY_POPCORN_TIMES_LMT` and `Cmds.BUY_POPCORN`.

I'll rename only these references. I won't add aliases for the old names, because the other files are moving straight to the new identifiers. The default argument 0, the request builder, the message types and the callback handling all stay as they are. The one thing to check is that the new enum members carry the same underlying values as the old ones. Otherwise the limit lookup or the wire command id would silently change. A test should confirm the popcorn max-times value and the command id sent on buy match what the server expects.